On the post detail page, a post whose publisher gave a name but no phone number does not reliably get its call and SMS buttons greyed out. When the chat button has been dropped from the app bar, the wrong buttons end up disabled. Tapping the map also breaks when the stored address holds characters such as "&", so the map page gets a cut-off or wrong address. Each picture download also leaves its stream open. The call and SMS buttons should always be disabled when there is no phone, the full address should reach the map, and finished downloads should release their streams.

In DrawAnonymousAppBar the first branch handles an anonymous publisher with no phone. Its comment already admits that the button positions depend on whether DrawIMBar kept the chat button. The else-if branch handles a named publisher with no phone, and it hard-codes Buttons[1] and Buttons[2]. Call and SMS sit at the end of the bar whether or not chat was removed. So when chat is gone, those fixed indexes probably point one slot off, and SMS gets disabled while call stays live. I could keep two index sets keyed on whether chat was kept, but the page would then need to track that state. Counting back from Buttons.Count is simpler: call is at Count - 2 and SMS at Count - 1. That holds for both bar layouts. The existing null checks stay. They do not guard against an index out of range, so this relies on the bar always having at least two buttons, and I still need to confirm that DrawIMBar always leaves call and SMS in place.

In the picture download handler, e.Result goes to BitmapImage.SetSource, and the stream is never closed. Once SetSource has run, the bitmap has read the picture, so I can close the stream right after that call and before the index bookkeeping. The other picture pages that read images the same way need the same one-line change.

The map tap builds a MapView URI by joining longtude, latitude and loateAddress into the query string. The address is whatever the post carries, or "this" as a fallback. An "&", "=" or "#" in it splits the query, so MapView receives a truncated loateAddress. Wrapping the address in Uri.EscapeDataString fixes it and leaves "this" unchanged. The user center page builds the same URI and needs the same escaping. I still need to check that MapView reads the value through NavigationContext in a way that decodes it back.

A test should cover a named publisher with no phone, both with and without the chat button. In each case it should confirm that exactly the last two buttons are disabled. It should also navigate with an address containing "&" and Chinese text and check that MapView receives the whole string unchanged.